When the database cannot be reached, clicking login on the login window leaves the button stuck in its "logging in" state, or the app fails outright, and the user cannot try again. The login window also wires up two Loaded handlers. Login failures should show a message and let the user retry.

Right now the login thread runs loginstory on Loginbtn's dispatcher, then parses the result of MSSQLHelper.GetSingle with Int32.Parse. If the connection fails, or the query returns null and ToString throws, nothing catches the exception inside the thread delegate. nologinstory never runs, so the button never comes back, and an unhandled exception on a worker thread can probably end the process. I'll wrap the query and its success and wrong-password branches in a try/catch that shows "出现异常！". Because the nologinstory call sits after the catch, it runs on every path. A finally block would also work, but the catch already covers every path. The catch is broad, so a failure inside the success branch is reported the same way. I accept that.

The constructor subscribes both LoginWindow_Load and MainWindow_Loaded to Loaded. The second one probably just repeats the startup work, so I'll drop it, as the other windows do. I still need to check that it does nothing unique. A test should show that with the database offline, login shows the message, restores the button, and allows a retry. A wrong password should still show "账号或密码输入错误".